When a year-end (Jahresabschluss) is deleted from the local database, for example because the target's copy has to be removed before a transferred copy is written, the delete only clears document values and the year tables. Many rows still hang on that year's documents, accounts, team members and tags: notes, Excel grids and cells, attachments and their data, tag links, account assignments, accounting records, sessions, time entries and the recent-year list. They either block the delete through foreign keys or are left behind as orphans. Deleting a year-end should remove everything that belongs to it, in an order the database accepts.

Today DeleteJahresabschlussSql builds one batch with the parameter @JahresabschlussId. It first deletes WpDocumentValues whose WpDocumentId belongs to one of the year's WpDocuments. Then it walks YearTables in reverse and deletes each table's rows for the year. Last it deletes the Jahresabschluss row. The summary calls these "the rows a copy brings", and that is the problem. Anything that does not carry a JahresabschlussId column itself, and is not a document value of the year's own documents, is never touched.

So child rows that point at documents, accounts, members or tags survive. Notes sit on values. Excel cells sit on grids, which sit on documents. Attachment data and tag links sit on attachments. There are also account-to-document assignments, accounting records and their targets, moveable item infos, document sessions and time management items. When the year tables go, these rows either make a foreign key refuse the delete or stay behind and point at nothing. LastOpenedJahresabschlusses also keeps pointing at the vanished year. Values can also point at a year document through DetailWpDocumentId, and the current filter on WpDocumentId alone misses those.

I want each dependent delete written as a "table where condition" string, ordered children before parents. The subselects for the year's documents, accounts, team members and attachments get reused many times, so I name them once as small constant fragments. That keeps every entry readable and makes sure they all use the same definition. The batch then becomes the dependent rows, then the reversed year tables, then the year-end. I could try to extend YearTables instead, but that list assumes a direct JahresabschlussId column and a simple reverse order. These dependents need joins through parents, so a separate ordered list fits better. Cascading deletes in the schema would be another route. That changes the database contract for everyone, though, and it probably does not exist today.

The order inside the list matters. Notes go before WpDocumentValues. Cells go before grids. AttachmentsData and Tag2Attachments go before Attachments, and the attachment subselect must still find rows, which it does because Attachments are deleted after both. AccountingRecordTargets go before AccountingRecords, and the targets are matched both by target account and by their source record. TimeManagementItems may reference a member either as PruefungsTeamMitgliedId or as PruefungsTeamMitgliedArchivId, so both get checked. Tag links match either the attachment or a tag of the year. All of this runs before the year tables, so Tags, Accounts and WpDocuments still exist while the subselects read them.

I should still check that no further table references these parents. I also need to know whether PruefungsTeamMitglieder is one of the year tables, so its subselect is still valid at that point. Every column name has to match the actual schema. The summary of the local delete method needs its wording adjusted to "the rows that hang on it". The code needs System.Linq for Select, which the current code already uses.

A test should seed a year-end with at least one row in each dependent table. It should include a value that references a year document only through DetailWpDocumentId, a time item linked through the archive member column, and a LastOpened entry. After running the delete, every table should be empty for that year. A second year-end seeded alongside should stay untouched, and the batch should run without any foreign key errors.